Many test suites copy their shipped data files into the program's data folder by hand before starting a form. Each suite has its own slightly different loop, so the copying behaves inconsistently and is repeated code. The wanted outcome is one shared way to seed those files. Each caller must still be able to choose whether an existing copy is overwritten or left in place.

Today most Start or setup routines create the data folder themselves. They then copy each named file from AppDomain.CurrentDomain.BaseDirectory. Some suites skip files that already exist, which is how the program's own first-start copy behaves. Others always overwrite, either to get fresh copies or to restore files after a test changed them, as in the Finally block that rewrites Seeds. The two behaviours are mixed in by hand, and some versions build the target path twice. I want one shared method on the Ui helper that takes the folder, a replace flag and the names as a ParamArray. That lets callers pass either a Seeds array or literal names.

The flag has to stay an explicit argument rather than a single fixed policy. Both uses are real. The restore in the Finally block needs a forced overwrite, while the Start routines that follow the program's behaviour must keep an existing file. Internally I can always copy with overwrite true, because the existence check already decides whether a copy happens. The folder is created first, so callers that pass an assembly's own directory or a path with forward slashes probably still work, since the directory and path calls accept both separators. Each caller then reduces to one line. A test could check that a changed file survives when replace is False and is restored when replace is True.